On machines whose locale uses a comma as the decimal separator, numeric config values such as "0.5" are misread or fail to load. This happens because parsing follows the current culture. Config numbers should always be read with '.' as the decimal point, without the game changing the process-wide culture to get there.

Today AttributeSet splits valueStr on commas and calls float.Parse on each part with no format provider, so the result depends on the current culture. Under a comma-decimal culture, "0.5" is probably rejected or read wrongly. ConfigManager works around this at startup. If the decimal separator isn't '.', it forces CurrentCulture and DefaultThreadCurrentCulture to the invariant culture. That is a global side effect on the whole process, including any culture-aware UI formatting, and it only helps code that runs after that point.

I'd rather pin the culture at each parse site. In this file I pass CultureInfo.InvariantCulture to float.Parse and update the comment to match. The same goes for the other template readers. TryParse calls get NumberStyles.Float plus the invariant culture, and the Color and Vector3 parses get the invariant culture. Once every site is done, the override in ConfigManager and its using can go; whatever else still relies on it needs a look.

Splitting on ',' stays safe because values use '.' as the decimal point. A test should set a comma-decimal culture such as de-DE, load "10,0.5" into two templates, and expect 10 and 0.5. It should also check that too few values still throws.